The staff id on the current session user is being moved to a wider numeric type, but order-creation and operation-log code still stores it directly into int fields such as CreatedBy and Operator. That code no longer builds. It needs to compile again and keep recording the same staff ids.

When an order extension record is created with CreatedBy at 0, this code fills it with ServiceContext.Current.User.StaffId. It does the same for the Operator field of the operation log entry it builds. Both targets are int. Once StaffId no longer converts implicitly to int, probably because it becomes a long, these assignments stop compiling. The same pattern appears throughout the business and service layers, in payment info, dish returns, merge-table logs, online bank pay and the general log writer. Every one of those sites needs the same treatment.

One option is to widen CreatedBy, Operator, Authorizer and similar fields to match. That would reach into entities, persistence mappings and probably the database schema, which is far beyond what this needs. Instead I cast explicitly to int at each assignment, so storage stays as it is. The cost is that a staff id above the int range would silently truncate in an unchecked context. Real ids probably fit, but that assumption is worth checking. A test should confirm that a created order and a written log entry carry the current user's staff id unchanged.